Two problems in the report window. When 选择行合计 (sum of selected rows) is switched on, clicking the grid does not put the sums of the selected rows in the status bar. Related reports opened from a report are supposed to follow the current row, but they do not follow it properly. A row change only re-reads the related window with the parameters it was opened with. A grid click reopens every open related report. Wanted: clicking shows the selected-row sums, and a row change brings each open related report up to the new row's filters and parameters.

Right now RefreshSynForm handles a row change by calling RefreshData on the related ReportForm when it is still alive. That re-runs the query the window already has. The filters and parameters of a related report come from the row it was opened for, through the "RelReport:<report ID><tab><condition>" category that OpenRelReport reads, so re-reading never moves the window to the new row. Separately, Grid_Click goes through every command with a RelReport category whose UserData is a live ReportForm and calls OpenRelReport on each. So every click reopens the related reports, even when the row has not changed. Meanwhile the 选择行合计 command has no handler that fills tsSum.

The fix for following the row is to re-open rather than refresh. In RefreshSynForm I look through Form.C1CommandHolder1.Commands for the command whose UserData is RelForm. I close that window, clear UserData, and call Form.OpenRelReport(c), which rebuilds it from the current row's condition. Clearing UserData before reopening makes sure the command does not still point at the closed window. The RelFormClosed handler probably clears it as well when the window closes, but I don't rely on that ordering. I stop at the first match. I also make OpenRelReport Friend instead of Private, although RefreshSynForm, which calls it on the Form it is given rather than on Me, is inside ReportForm, where Private already allows that call. I still need to check what else should be able to reach it.

With row-following handled on the row change, Grid_Click is free for the selection sum. It does nothing unless cmdSumSelectionNum is both visible and checked. The set of columns depends on cmdSumSelectionNum.UserData, which frmSumSelectionNumSet stores. If UserData is not a String or is empty, I sum every visible column whose FieldType is Numeric. Otherwise I sum only the column whose Name matches UserData, compared case-insensitively. For each column I add Val(cell & "") over the selected rows, so null or blank cells count as zero. Each column is written as "Caption:Sum", with two spaces between columns. The whole text goes into tsSum behind the language text "Report.frmReport.StatusBar.tsSum", whose default is "选择行合计 ".

There are edge cases. If no row is selected, the loop leaves through the n = 0 check before writing anything. If UserData names a column that does not exist, the text stays empty and tsSum is cleared. Hidden numeric columns are left out only in the default mode; a named column is summed even when it is hidden. Closing the related window could in principle be refused by that window; I should check whether ReportForm ever cancels its own closing.

A test should check several things. The sums match the selected rows, both for all numeric columns and for one named column, and the name match ignores case. The status bar stays untouched while the command is unchecked. A row change closes an open related report and opens it again with the new row's parameters. A plain click no longer reopens related reports.